The registration settings window applies the wrong mode's rules. When a registration function is picked, the controls that get enabled or disabled belong to a different function. The window also does not show the device's stored registration configuration when it opens, and it does not write the user's choices back when it closes. Choosing a function should apply that function's own rules. Opening the window should show what is stored, limited to what the hardware offers, and closing it should keep every choice, so users can rely on what they see.

The function combo's change handler switches on `regFunctions.getKeyByValue(...) - 1`. The keys in `regFunctions` are the `RegFunction` values themselves, so subtracting one moves the result to the neighbouring enum member. Picking Registration would run the Disabled case, and so on down the list. The offset looks like it assumes an index and not the key. Indices are wrong anyway once some functions are left out for the hardware. Switching on the key directly is the fix. I don't want to renumber the enum to absorb the offset, because the enum value is also what goes into `cfg->regFunction`.

The window also needs real load and closing handlers against `Module1.cfg`. On load I build `regSources` and `regFunctions` from the `GALRALIN.Messages` resources. Each function is offered only when the hardware supports it: EngineLock needs IO 405, DualRegistration needs 1-Wire, CarSharing needs Bluetooth, and Security and BlockingWithRest need their own hardware checks. The passenger DIN list follows the same pattern. DIN1 to DIN6 depend on IO availability, and the NBLB entries appear only on `HW.Eco5w_4Plus4_WITH_NBLB`. The output list uses the `OutputChannel` helper from `AdvancedConfigurator` for DOUT1 to DOUT4. That helper is why the namespace import is needed. The output bitmask uses bit `channel - 1`.

Order matters on load. The function change handler probably refills the source list through a helper that keeps `lastRegSource` when it is still offered. So I put the stored source into the combo as a single item first and select the function afterwards. The refill then keeps the source and applies the mode's rules. If I selected the function first, the stored source would be lost. A stored function the hardware doesn't offer falls back to Disabled. An unknown stored source simply leaves the combo empty. The selection clamp in the refill gives -1 when nothing is available, which just means no selection.

Stored values can be out of range, so I clamp them. The timeout and the two engine fields are capped at their Maximum. The buzzer and alert durations are clamped to both limits, and the buzzer is stored in tenths, so it is divided by 10 on load and multiplied on save. On closing, the flags byte packs eight checkboxes into bits 1 through 128, in the same order load reads them. `regSource` and `passengerDin` are written only when something is selected, so an empty combo doesn't overwrite the stored value. The only-authorized box is a real choice only in MandoryRegistration mode, so that box should be enabled only there. In every other mode its checked state should follow `usingAuthList()`.

The designer probably wires handlers for passenger registration, passenger buzz, the passenger DIN and the alert duration. Passenger registration updates the DIN3 label and the buzz option. The others need at least empty bodies so the form builds. Whether other forms that share `OutputChannel` still build also needs a check.

Tests should pin down several things. Each offered function, once selected, must apply its own case. The flags, outputs and durations must survive a load and close unchanged. A stored function the hardware lacks must load as Disabled. The stored source must stay selected after the function's refill, and out-of-range stored values must show as the nearest limit.